The pip control keeps its selected-pip reference in an instance field named with an s_ prefix. That prefix reads as static even though the field belongs to each instance. The field should follow the m_ member-field convention so the name no longer suggests sharing across instances. The adjustable timer control's title fields have the same problem and need the same fix.

The control holds the currently active pip in a private field, s_selectedPagePip. The field is declared without static, so every control has its own. The property over it clears Selected on the old pip before storing the new one, then sets Selected on the new one when it is not null. So at most one pip is active, and none when Selected matches no Tag. The s_ prefix is simply the wrong convention for an instance member and could mislead someone into treating it as shared. I rename it to m_selectedPagePip everywhere it appears: the declaration, the getter, the null check, the clear and the assignment.

This is purely a rename. The getter/setter logic and the order of clearing and setting stay identical, so behaviour cannot change. I make the same fix to s_title and s_localizeTitle in the timer control. Afterwards I still need to search the project for any remaining s_ instance fields or other references. A test only needs to confirm that selecting pips still leaves exactly one active.